The local and network port classes each carry their own private copies of the FIFO-count base address and the event-clear register address. In one place the event-clear address even appears as a bare hex literal. If any of these register addresses changes, someone has to find and update every copy, and missing one means a transport quietly talks to the wrong register. I'd like each register address defined once, shared by every port implementation. Local and network behaviour should stay exactly as it is. While in there, tidy redundant casts and awkward variable names so the FIFO code reads consistently across both transports.

Right now the base `Port` class already declares `IntMaskAddr` and `EventClearAddr` as protected constants. `PortLocal` ignores them and keeps its own private `c_eventClearAddr = 24` and `c_fifoCountBaseAddr = 0x00020024`. `PortNetwork` has its own private `c_FifoCountBaseAddr` with the same value. Its `ClearEvents` and event-wait path write to `BuildTarget(m_defaultDevice, 0, 0x18)` and `0x0018` as raw literals. That is 24, the same event-clear register, but nothing in the code says so. Three definitions of two addresses is the real problem: they agree today only by coincidence of care.

The natural home is the base class, next to `EventClearAddr`. I'll add a protected `FifoCountBaseAddr = 0x00020024` there. Then I'll drop both subclass copies, and have `PortLocal.ClearEvents` use `EventClearAddr`. `PortNetwork`'s two event-clear writes should use it too, replacing the hex literals. I'd rather not introduce a separate static registry class or an interface property. The base class already holds register constants, and every transport derives from `Port`, so protected access is enough and keeps the values out of the public surface.

In `PortNetwork`, the FIFO code parses targets into variables named `Family`, `IntAddr`, `Group`. It's unclear what those names were meant to convey. They map onto `ParseTarget`'s outputs, which the local port calls `device`, `baseIndex`, `byteAddress`. I'll rename them in `CheckFifo`, `WriteFifo` and the non-FIFO-request path of the read, so the FIFO address is visibly `FifoCountBaseAddr + baseIndex * 4` in both transports. I'll also rename the `block2` array to `request`. Separately, `BuildTarget`, `COMMAND3B` and `COMMAND3` wrap an expression that is already `uint` in a `(uint)` cast. The casts do nothing, so I'll remove them. `PortLocal.ReadRegister`'s temporary `r` can simply be returned directly.

Edge cases are mostly about value equivalence. 0x18 must equal 24, which it does, and the FIFO constant must keep `0x00020024` exactly. The `uint` arithmetic in `FifoCountBaseAddr + baseIndex * 4` is unchanged in type, since both operands were already `uint`. Dropping the casts in the target builders can't change results, because shifts of `uint` stay `uint`. I should still check whether any other subclass or file defines its own copy of these addresses or a member named `FifoCountBaseAddr` that would now hide the base one.

For testing, I'd pin the outputs of `BuildTarget`, `COMMAND3` and `COMMAND3B` for a few device/baseIndex/address combinations. I'd also assert, with a fake driver or mocked register writes, that `ClearEvents` on both ports writes to byte address 24. `CheckFifo` should read from `0x00020024 + baseIndex * 4` for a couple of base indices, including zero.